After switching the active profile or changing settings, the UI keeps stale state. The axis buttons still pass the previous profile's axes, Test FFB's enabled state ignores the new steering device, and "remove current profile" stays enabled or disabled wrongly. Everything should follow the active profile immediately.

`Config` is an expression-bodied property over `_config`. When the active buggy profile changes, the profile-list refresh rebuilds `BuggyProfiles` and sets `SelectedBuggyProfile`, but it never raises a change for `Config`. The settings-apply path is the same: it notifies `VirtualGearboxEnabled` and the binding texts, then saves, and `Config` is never notified. Bindings that reach through `Config`, such as the axis button command parameters, keep the old objects. `TestFfbCommand`'s can-execute depends on the current steering device, so it stays stale until something else re-queries it. The refresh already nudges `AddProfileCommand` and `RemoveProfileCommand`, but `RemoveCurrentProfileCommand` is left out.

The fix is to raise `OnPropertyChanged(nameof(Config))` and call `TestFfbCommand.NotifyCanExecuteChanged()` in both places. I add `RemoveCurrentProfileCommand` next to the other profile commands, do the same next to the profile-command notifications in a sibling partial, and after the setup wizard I raise `Config` and nudge `TestFfbCommand`. I could raise change events for each nested property separately, but that is brittle; re-announcing `Config` re-evaluates every path through it. A test should switch profiles and check that `Config` raises PropertyChanged and that CanExecute changes for the Test FFB and remove-current commands.